Today nothing in the stage flow lets a player continue after game over. Continuing should bring the local tank back at full health, and windows and the HUD should be able to react to it. Separately, the scripted player now restarts the engine several times in one run. Windows from an earlier run stay subscribed to stage events and get calls meant for the new one. Each start should begin with no listeners left over.

StageEvents holds five static events: stage started, timer started, stage ended, local tank died, and kill combo ended. BroadcastStageEvent switches on SFEvent to raise them. There is no event for continuing after game over. Stage needs one to subscribe to so it can heal the local tank's main agent to maxHP. I'm adding a sixth event, OnGameOverCont, next to the others and dispatching it from the same switch. That keeps continuing on the path the HUD and windows already use, and no new mechanism is needed. I'm assuming SFEvent gains the matching enum member. That still needs a look.

Because the events are static, their subscribers outlive a scene. Stage unsubscribes in its teardown, but windows may not. When Player.Start resets the engine for a new run, handlers from the previous run's objects would still fire. Hunting down every window's unsubscribe is fragile, so I'm adding a ResetListenerCache method that nulls all six events, including the new one. Player.Start calls it right after Engine.Reset. A test should run two starts in a row and broadcast stage end. Only the second run's GameUI should react. A continue should restore the tank to full health.